The sound-handling MonoBehaviour is hard to read and maintain. It imports `System` without needing it, and as a result has to spell out `UnityEngine.Random`. It writes `base.` in front of inherited members like `transform` and `gameObject`. Its loop variables carry meaningless names such as `current` and `current2`, and one of its loops is a hand-written index loop over an array. I want this class, and the sibling components that share these habits, to read like normal idiomatic Unity C#. Nothing should change in how sounds are added, played, paused or resumed.

Right now `SoundHandler` registers its clips lazily in `doAddClips`, guarded by `addedClips`. It assigns `chatterClips` to a local array variable and walks it with an index to call `addChatter` for each clip. It then calls `addSource` for a fixed set of clips such as `clip_crash`. `pauseAll` and `unPauseAll` set pitch to 0 and 1 on every entry in `sources` and `chatterSources`. `playClip` scans `sources` for a non-null source whose clip matches the one requested, then plays it at `volumeOverride` or stops it. `playChatter` plays a random entry from `chatterSources`. All of that works. The problem is only how it reads.

The `UnityEngine.Random` qualification is there because the file imports `System`. With both namespaces open, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random`. Dropping the `System` import lets me write `Random.Range` directly. Before I do that I need to check that nothing else in this file leans on `System`, such as `Math`, `Serializable`, `Action` or `Exception`. From what I can tell nothing does, but I'll let the compiler confirm it. The other components I'm touching, `SimpleJeep` and `Persistent`, have the same pattern. There `UnityEngine.Object.Instantiate`, `DontDestroyOnLoad` and `Destroy` can become plain calls, because a MonoBehaviour inherits those statics from `Object`.

The `base.` prefixes are noise unless something in the class shadows the inherited member. In `SoundHandler` I don't expect a field or local named `transform` or `gameObject`, so `transform.position` and `gameObject.AddComponent` bind exactly as before. `SimpleJeep` and `SubText` do declare a local called `gameObject`, which is probably why `base.` was needed there. In those files I'll rename the locals to `jeep` and `subObject` and then drop `base.`. Removing `base.` without renaming would silently rebind to the local, so the rename has to come first. I'll also swap the empty-then-else null check in `SubText` for a direct `== null` test, which keeps the same logic.

For the chatter loop I'll use `foreach` instead of keeping the index loop and only renaming. A `foreach` over an array compiles to an indexed loop, so there is no enumerator allocation and no change in order. A null `chatterClips` throws in both forms, so that edge case stays the same; I'm not going to add a guard as part of a cleanup. The loop variables become `source` and `chatter`, which say which list they come from. Each new name must not collide with a parameter in scope. `playClip`'s parameter is `inClip`, so `source` is free.

I have to be careful that the comments carry over, especially the note that only the listed clips get a source and `playClip` ignores any other clip. That rule is behaviour that callers rely on. The pitch values, the `!= null` checks in `playClip`, the `Random.Range (0, chatterSources.Count)` bounds and the `AudioSource` setup in `addChatter` and `addSource` (linear rolloff, `playOnAwake` false) all stay the same.

Since nothing should change at runtime, the most important check is that the project still compiles with no new ambiguity errors. After that, a check should confirm that `pauseAll` still sets pitch 0 and `unPauseAll` sets pitch 1 on both lists. `playClip` should still start only the source whose clip matches and apply the volume. `playChatter` should still pick from the full chatter list. In `SubText`, the sibling "sub" object should still end up under the same parent with the same local position and scale. In `SimpleJeep`, the spawned jeep should take the spawner's parent, position and local rotation.